Several of the game scripts have names that say the wrong thing, which makes the code hard to follow. In the main game controller, the object found by the "CreatePtTag" tag is called a tank even though it is the spawn point that carries the network manager. The shared-data callback calls its result "updateUser". There are also one-use temporaries and a cast that does nothing. The other scripts have the same kind of problem, for example a bullet speed that is named as a fire delay. I want names that match what each value is, with the behaviour left exactly as it is.

The controller reads well in most places, but a few spots mislead. In the network-mode coroutine, the object returned by GameObject.FindGameObjectWithTag("CreatePtTag") is stored in a variable called atank. The code then only asks it for its CNetGameManage component, to call InitData or Checkwin. The comment already says this is the spawn-point object, so I will call the variable spawnPt. The bmt.Get<CShareddate>("shardApp", ...) callback names its result updateUser and copies it into tdate. Nothing about a user is involved, so I will call it shared.

The two game-over paths, the normal one and the endless one, both store GetScreenLpt() in a local pt and then read only pt.y once. I will call GetScreenLpt().y directly inside the new Vector3. It is still called once per path, and the banner lands at the same x of 0, the same y and the same z of 0. Isover is still set before the Instantiate in both paths.

The scale line wraps the quotient Screen.width/designWidth in a (float) cast. Because the cast applies to the result after the division, it cannot change how the division is done, so dropping it leaves scale unchanged. If designWidth is a float the division is already a float division. If it is an integer, the division truncates with or without the cast. Its declaration still needs a look, to confirm that a 1600-wide screen really gives the 2.0 the comment promises. I will keep the cleanup limited to dropping the cast and not quietly change that arithmetic here.

The same kind of renaming is needed in the other scripts so the project stays consistent. In the player script, bulletFireDelay is used as a bullet velocity and becomes bulletSpeed, the arrow height becomes y_arrow, and selfstate becomes m_arrow. In the net player, k_pMove becomes playerState and ReloadTW becomes m_tower, with the class summary updated to match. In the laser bullet, x becomes scaleY. Where possible I will use the editor's rename rather than search-and-replace, so each name is changed only where it is actually used. A check afterwards should confirm that nothing behaves differently: the game-over and endless-over text spawn at the lower screen edge's y, network mode still calls InitData when PlayerNum is 0 or more and the game is not over, and Checkwin otherwise. The scale should come out the same as before for a couple of screen widths.